The valid-till calculation compares membership payment types against bare numbers 1 and 2, so a reader cannot tell which subscription kinds are meant without looking elsewhere. It should name the subscription kinds explicitly while computing exactly the same dates as today.

The loop walks the member's payment rows ordered by sub_type. A row of type 1 (a regular subscription) breaks out of the loop, possibly setting lValidTill to ten years past sub_begin first; without sub_end it leaves whatever lValidTill already holds, possibly empty. A type 2 row with no sub_end (visit-limited) sets the date to 2099-12-31 on the way. The checks use the literals 1 and 2, which hide that meaning and would silently drift if the type codes were ever renumbered. I will compare against the existing subscription-type enum, using Subscription and VisitsLimited, cast to int because sub_type is compared as an integer.

First I need to confirm that those enum members really carry the values 1 and 2. If they don't, the results change. The comments that still say "type 1" and "type 2" can probably stay, since they match the codes. A test should pin three cases to unchanged output: a type 1 row with sub_end, a type 1 row without sub_end, and an open-ended type 2 row ahead of a type 1 row.